In the well tree, context menu IDs are hard-coded magic numbers: 15 or 0x0000000F for well category folders and 0x0000B7D0 for well nodes. The "测井数据" and "时深数据" folders, and the log curve and time-depth items under them, all get 0. Those four kinds of nodes probably show no right-click menu of their own, and the numeric IDs are hard to read and easy to get out of sync. Each node type should take its context menu from the project's named tree-item context menu rights, so every node gets the menu meant for it.

Right now, the code that builds well tree items sets `ContextMenuId` from literal numbers. Category folders get 15 on the path that reuses an existing folder from `firstNode`. They get 0x0000000F when a folder is newly created and in the helper near the end that builds a category item with `CategoryId = -1`. Well nodes get 0x0000B7D0 in two places: in the main loop, and in the builder that takes a `wi` and uses its `WellHeadXCoor`/`WellHeadYCoor`. The third-level "测井数据" and "时深数据" folders get 0. So do the fourth-level `LogCurveTreeItem` and `TimeDeptTreeItem` entries. A comment even has to explain that 15 equals 0x0F, which shows how opaque these values are.

There are two problems. The numbers carry no meaning at the call site. And 0 is used for four different node kinds, so the menu layer probably cannot tell them apart and likely shows nothing for them. The project already has `TreeItemContextMenuRight` in `RalreVia.Right`, which appears to be the named set of context-menu rights. Its member names line up with these nodes: 井分类文件夹, 井信息, 测井数据文件夹, 测井数据, 时深数据文件夹 and 时深数据. Using it gives each node type its own menu and makes the intent readable.

I prefer casting the enum members to `long` at each assignment over keeping private constants in this file. The cast is there because `ContextMenuId` is probably a long. Local constants would duplicate the source of truth, and they could drift from whatever the menu-handling code checks against. I need a `using RalreVia.Right;` and a `(long)` cast on each assignment. The assignments to `CategoryId`, `ItemType`, `nodeType`, `Icon` and the other fields stay as they are. The comment about the reused folder should lose the "15 equals 0x0F" remark, but it still correctly says the reused folder gets the same state it was created with. That stays true only if every category-folder site uses the same enum member, so I'll make sure all three do.

One thing to check is whether `井分类文件夹` and `井信息` keep the old numeric values 15 and 0xB7D0. If they differ, any code that matches these IDs literally will change behaviour. That includes menu lookup tables, persisted tree state, and comparisons elsewhere in the project, and it still needs a look. The same goes for the four nodes that used to get 0. Any code that treats 0 as "no menu" will now see real IDs, so the menu definitions for those rights need to exist, or right-clicking may fail.

No other file needs to change for this to compile, assuming the enum already has all six members with these names. Both the reuse path and the create path for category folders must stay consistent. So must both well-node builders, so that a well gets the same menu no matter which code path added it.

A test should build a tree from a well that has both log curves and time-depth data, then check `ContextMenuId` at every level. The category folder should equal `(long)TreeItemContextMenuRight.井分类文件夹` on both the first-build and reuse paths. The well node should equal `井信息`, the two data folders their folder rights, and the curve and time-depth leaves their item rights. The test should also cover the single-well builder and the default category helper, since both take the same values as the main loop.